Project files now use "ZaltaNix" as the root element. The project converter still looks everything up under "/STWorkBench/...". As a result, a current project would not get its properties/version node found or updated during conversion, and the per-motor system nodes would not be found either. The converter needs to read and write documents that use the current root name.

The converter builds every XPath from a hardcoded "/STWorkBench" root. The version update selects "/STWorkBench/project/properties" and then its "version" child. The xPathPrefix property returns "/STWorkBench/project/systems/system", and the path builder extends that with the motor type filter, the object tag and an optional vars/var name filter. Documents are now created with a "ZaltaNix" root, as the new project generator shows. Against those documents, SelectSingleNode on the properties path returns null. The chained SelectSingleNode("version") call on that null would then throw. All system lookups would also come back empty.

I am switching the root segment to "ZaltaNix" in the version update, in xPathPrefix, and in the example comment. Because xPathPrefix is the single source for system paths, every path built from it follows the change. I considered making the root relative, or reading it from DocumentElement, but that would make the converter accept any root silently. For now I am keeping the fixed root. The sibling converter and the main form's "data_changed_from_mp" check move to "ZaltaNix" as well. Anything else still naming STWorkBench probably needs a look. A test should load a "ZaltaNix"-rooted project and check two things: the version node ends up set to Config.mc_versionStr, and a built path such as motor 1 power stage var "X" resolves to the expected node.